The test fixture always runs the host with its default wait for the app to settle. A test that watches a sync hang against a server that never answers, then cancels it, needs a shorter wait it can choose. Existing callers must keep working unchanged.

Right now StandIns.Host builds a dotnet command line that starts ZalreTia.Host.dll with only --data pointing at the device folder. It pipes in the commands and returns what the host printed. There is no way to tell the host how long to wait for the app to settle before printing. The new test points synchronization at a TcpListener that accepts connections but never replies. It needs to see "Checking internet connection..." and then "Cancelling..." after a tap on Cancel. To get those snapshots in reasonable time, the host should give up waiting after a couple of seconds.

I'm adding an overload, Host(data, timeout, commands), that always passes --timeout with the given seconds. The existing params-only Host forwards to it with 10, so every current caller keeps one call shape. Because the commands are strings, the int isn't mistaken for a command. I still need to check that the host parses --timeout and that 10 matches its current default. The cancel test pins down both labels.